The scheduler's Outlook exchange is missing the Outlook calendar objects it has to talk to. Exporting appointments to Outlook, or reading them back, needs to start Outlook's session and open the default calendar. It then has to walk that calendar's items, read and write each appointment's fields, and handle recurring series with their single occurrences. Without typed access to these objects the exchange code cannot be written against Outlook at all. We want that access without depending on an installed Office interop assembly, so the exchange rules can also be tested without Outlook.

The interop namespace in this file already declares part of Outlook's object model. There is at least a busy-status mapping, whose doc comment says WorkingElsewhere has no entry and is exported as olFree. What it lacks is the chain of objects an exchange actually walks. That chain runs from the application to its namespace, then to the default calendar folder, its item collection, each appointment item, and an appointment's recurrence pattern. The exporter and the correspondence helper that pairs local appointments with Outlook entry ids sit on top of exactly that chain.

I will declare the missing interfaces myself rather than reference the Office primary interop assembly. That keeps the scheduler free of a dependency that differs between Office versions and may not be installed. Each interface is ComImport with InterfaceIsIDispatch and carries Outlook's real GUID. Every member carries its DispId, so calls go through IDispatch by id and not by vtable slot. That is what lets me declare only the members the exchange uses, in any order, without reproducing Outlook's full layout. For _Application that means CreateItem and GetNamespace. For _NameSpace it is GetDefaultFolder, and for _Items it is Count and the indexer. _AppointmentItem gets EntryID, IsRecurring, Start, End, Subject, AllDayEvent, Location, Body, the reminder pair, BusyStatus, GetRecurrencePattern, ClearRecurrencePattern, Save and Delete. RecurrencePattern gets the pattern fields the scheduler's recurrence info maps onto, plus Exceptions and GetOccurrence.

Some details need care. The _Items indexer is one-based, and an off-by-one there would silently skip the first calendar item, so I will say so in its doc comment. I will type DayOfWeekMask as the scheduler's WeekDays because its bits equal Outlook's day mask, so values pass across with no translation. A mismatch there would shift every weekly recurrence, so that equivalence is worth checking once. EntryID, IsRecurring and Duration get only getters, since the exchange must not write them. Strings are marshalled as BStr and DateTime maps to the COM DATE. Returned objects are IDispatch or typed interfaces, matching how CreateItem and the indexer hand back untyped items that the caller then casts.

Several referenced types have to exist for this to compile: MAPIFolder, Exceptions, OlItemType, OlDefaultFolders, OlRecurrenceType and OlBusyStatus. I still need to check that each is declared in this namespace with matching values, and add whichever is missing. The exporter and the correspondence helper should be reviewed so they use these interfaces and not late-bound reflection calls. COM objects obtained through them are probably released explicitly there too, which also needs a look.

Because everything goes through interfaces, a test can probably hand the exporter a managed fake of _AppointmentItem. It can then assert what gets written without Outlook running. The tests should pin down a few things. Linked appointments are indexed by their stored entry id, and those with no id or DBNull land among the unlinked ones. Deleted occurrences count as unlinked, while changed occurrences with an id are indexed. Ignoring exceptions leaves changed occurrences out of the table, and each table build starts fresh. Export writes the subject, times and other fields and maps every status, including WorkingElsewhere, to some busy status.

I cannot exercise the real Outlook round trip in an automated test. So the DispIds and GUIDs have to be right by construction. Each one should be checked against Outlook's type library before relying on it.